The bracket-parsing loop in the condition-logic code uses generic names (`item`, `item2`). They make it hard to tell which entry is the opening parenthesis and which is the later bracket being matched. Rename these variables so the matching logic reads clearly, without changing any behaviour.

The loop walks `sd_Par`, a keyed collection of bracket characters by position in `condLogic`. For each entry whose value is '(', it scans the entries with a greater key. When it meets one whose value differs and the nesting counter `internalctl` is zero, it takes the substring between the two positions into `strAry` and breaks. With names like `item` and `item2` you have to reread the comparisons to see that the outer variable is always the opening bracket and the inner one a bracket after it. I'm renaming them `openBracket` and `laterBracket`. That fits the same cleanup elsewhere in the project, where `list`, `list1` and `val` become `orders`, `splitOrders` and `limitPrice`.

This is a rename only. The `'('` check, the `Key >` comparison, the `Value !=` test, the `internalctl` handling and the substring bounds stay exactly as they are, and I'm not touching the branch that adjusts the counter. Both names are local to the loops, so nothing outside them needs updating. A test should confirm that nested and sibling parenthesised expressions still produce the same `strAry` contents as before.